The wizard form's two page-action events, cancel and close, are declared with hand-written add and remove accessors. Each accessor is a compare-and-swap retry loop over a private backing field, and the close event copies the cancel event's code. That is roughly seventy lines of plumbing doing what an ordinary C# event declaration already does, and it makes the class harder to read and maintain. I want the events declared the plain way, with the same protected visibility, the same subscription behaviour, and the same firing when the form closes.

Today StepWizardForm keeps two private fields, cancelEvent and closeEvent, of type StepWizardPageActionDelegate. It exposes them through protected events, CancelEvent and CloseEvent, whose add and remove accessors each run a lock-free loop. The loop reads the field, builds a new delegate with Delegate.Combine or Delegate.Remove, and publishes it with Interlocked.CompareExchange, retrying until the field still holds the value it read. The close handler invokes the private fields directly. It calls cancelEvent() only when DialogResult is Cancel, and it always calls closeEvent().

The need is not a bug. The C# compiler already generates exactly this kind of thread-safe compare-and-swap add and remove for a field-like event. The custom accessors therefore only add four nearly identical blocks that someone has to read and keep in sync. Nothing in the accessors does anything beyond what the compiler emits: no logging, no filtering, no extra storage. So I can replace each pair of field and event with a single field-like protected event and lose nothing.

An alternative the code suggests is to keep the fields and pull the loop into a shared helper that takes a ref to the field. That still leaves custom accessors and a helper to maintain for no gain. Another option is to keep the explicit accessors with a plain lock, which changes the behaviour for no reason. The field-like event is the smallest and most idiomatic option. The doc comment that described the backing fields moves onto the events, since each event now is its own storage.

Once the private fields are gone, the invocation sites must change. Inside the declaring class a field-like event can be invoked directly, so the close handler calls this.CancelEvent() and this.CloseEvent(). The existing comment relies on the first page keeping both delegates non-null because it cannot be removed, so the unconditional invocations stay as they are. I leave that assumption unchanged rather than adding a null-conditional call, because that would be a separate behaviour change. Any other use of the old field names elsewhere in the class needs a search so nothing still refers to cancelEvent or closeEvent. A derived class cannot invoke a field-like event, and the old custom events could not be invoked from outside either, so subclasses keep the same subscribe-only access. That still deserves a quick check across the project.

A test should add pages, close the form once with DialogResult set to Cancel and once with another result, and check two things. Each page's cancel handler should run only in the cancel case, and every page's close handler should run in both cases. It should also cover removing a page: that page's handlers must no longer fire, while the remaining pages' handlers still run once each.